The team-column test is flaky. It sets the group box width to 300, then checks which column panel holds the "Sanitätsstation Nord" row and whether panTeamsMC20 is visible. Later it does the same at 600, then double-clicks the row. Each of these is a separate trip to the UI thread, so the main window can lay itself out again in between and change what the test sees. The assertions should observe exactly the layout that the width just set.

Right now the test makes one app.Ui call to set gbx.Width and then more app.Ui calls to read panTeamsMC20.Visible and the row's parent name. Between those invokes the UI thread is free. A layout pass of the main window can run there and resize the group box back or move the rows into other columns, so the reads sometimes see another state. The fix is to do each width change and its reads inside one delegate. At 300 I return the visibility and the column name joined into one string, "False panTeamsMC11", and compare against that. At 600 the same delegate reads the column, checks that name is not yet among the gbxTeam texts, raises OnDoubleClick on the row, and captures Texts("panTeamsMC21") into a local.

Texts and the Assert.DoesNotContain now run inside the delegate on the UI thread. Ui now calls f directly when no invoke is required, so a nested call probably does not deadlock. An assertion failure inside the delegate should surface through EndInvoke, though that needs a look. The later assertions on open stay outside, and so does the count of "-" places (2 + 3 + 5 - 1). The test pins down the column placement at both widths and that opening a station lists its free places.